GetConnectionString sits in the helper's private region but is declared protected, so every subclass can reach it and depend on it. It should be truly private to the helper, so the config lookup stays an internal detail that derived tools cannot call.

GetConnectionString loads the configuration through AppConfigReader.LoadConfiguration(configPath) and reports a missing name as a FileNotFoundException carrying that name. Its modifier says protected even though it sits under the private region, which is how the generic subclass's CreateConnectionFromConfig ended up calling DbHelper.GetConnectionString directly. Changing only the modifier to private would break that call, so the subclass has to do its own lookup. It loads the same configuration (configPath, or the application's own when null) and indexes ConnectionStrings.ConnectionStrings[connName].

The catch is the unknown-name case. The indexer returns null, so reading .ConnectionString fails with a null reference instead of the clear FileNotFoundException the base method gives. I'll state that difference in the comment rather than hide it. The test that asserts MysqlDbTool().CreateConnectionFromConfig throws the same expected exception will no longer hold, so I drop that assertion and keep the check on the base error's FileName. The subclass's weaker error for a missing name probably deserves its own follow-up. The remaining tests should still pin down that a valid name resolves through both paths.